The lobby and room sessions each carry their own copy of the same connection lifecycle: building the XRPC connector, sending the join call once connected, reporting a failed join when the connection drops early, and releasing the session so no further callbacks are reported. The copies are nearly line-for-line identical, so any fix to this flow has to be made twice and can easily drift between the two. I want that shared flow to live in one place that both lobby and room use. Their observable behaviour must stay exactly as it is today.

Today `Room` and `Lobby` each hold `singletonInstance_`, `secure_`, `connector_`, `joinReq_`, `joinAns_`, `joined_` and `released_`. Each creates an `XRPCConnector` in its connect path and wires up `OnConnected`, `OnDisconnected` and `RegisterRPC`. Each has the same `Release(int reason)`: it marks the session released, clears `joined_`, and disconnects the connector if there is one. `OnConnected` is identical in both. It does nothing once released, reports the connect error through `ReportJoined`, and otherwise calls the join request on the remote, reporting `XLOERR_XPNERROR` if that call cannot be made. `OnDisconnected` is also identical up to the point where the session was already joined. If it was never joined, it reports the given error, or `XLOERR_CONNECTION_LOSE` when the error is zero. Past that point the room only clears `joined_`, while the lobby goes on to do its own lost-connection work.

The duplication is the whole problem. The parts that really differ are small: which RPCs get registered, how the join answer is handled, how a join is reported, and what happens when a joined session drops. How the connector is then opened also differs. The room uses `ConnectXPNAddr`; the lobby uses `Connect(ip, port, ...)`.

I'll pull the common state and flow into an abstract base class, `JoinSession`, and have both sealed classes derive from it. It keeps `Release`, plus the private `OnConnected` and `OnDisconnected`, and a `NewConnector()` that creates and wires the connector but leaves the actual connect call to the caller. That way each subclass keeps its own addressing. `RegisterRPC`, `OnJoinAnswer` and `ReportJoined` become abstract. After clearing `joined_`, a joined disconnect calls a virtual `OnConnectionLost()` whose default does nothing. The room keeps its current behaviour by not overriding it, and the lobby moves its post-join disconnect handling there. I considered composition, a helper object that owns the connector, but it would still need callbacks into the owner for all four varying points. Neither class extends anything today, so a base class is the simpler fit.

Some edge cases need care. `ReportJoined` keeps its per-class guard. The room refuses when `joinReported_ || released_`, while the lobby checks only `joinReported_`, and I'm not changing either. The lobby's `ReportJoined` was private and now has to become public to override the public abstract method, which widens its visibility. I should probably check that nothing else starts relying on that. `NewConnector()` overwrites `connector_` on each call, the same as the old inline code did. `OnConnected` still reads the `joinReq_`/`joinAns_` each subclass sets before connecting. The room sets them in its constructor, and the lobby sets them just before creating the connector, so that ordering must stay.

Other changes follow from this. Both constructors chain to `base(singletonInstance, secure)` and stop assigning those fields themselves. `RegisterRPC` and `OnJoinAnswer` become `protected override` in both classes. The lobby's old `OnDisconnected` turns into `protected override void OnConnectionLost()` with its early checks removed, because the base class now does them. The room's `OnDisconnected` simply goes away.

Tests should pin down the following for both session kinds. A connect error is reported once through the joined callback. A failed join call reports `XLOERR_XPNERROR`. A disconnect before joining reports the given error, or `XLOERR_CONNECTION_LOSE` for a zero error. After `Release`, neither connect nor disconnect reports anything. A disconnect after joining still triggers the lobby's disconnected handling, while the room only stops being joined and reports nothing further.